Resting in a bed has no coverage in the headless engine tests. Using a bed should open the rest popup. Confirming the default choice should close the popup and put the scene into its resting state. When resting ends, game time should have moved forward by hours and the logic time scale should be back to normal, with nothing logged along the way. The harness also needs its preloaded managers to keep working after the game's "main" scene loads, so that time-driven behaviour like this can be checked. Without that, a regression in resting would go unnoticed.

Right now `PreLoad` creates the managers from `host.PreLoadScene`, initialises `InfoManager` by reflection, and runs frames until `Application.loadedLevelName` is "main" and `LoadManager.instance.isLoading` is false. Nothing keeps the managers object alive across that level load. Earlier tests probably only needed what `InfoManager` had already set up. Resting is different: it depends on managers that tick every frame, such as whatever advances `CoreManager.logicTime` and applies `CoreManager.logicTimeScale`. If the load into "main" removes them, the test would measure nothing. So I mark the managers with `Object.DontDestroyOnLoad` straight after creating them. In the real game they live for the whole run anyway, so the harness should match that.

The scene builder `SceneUI` only wires the LUCH screen and the interaction side panel. The rest popup is a separate `UIWindow` that the UI has to be able to find. Building it inside `SceneUI` would push popup setup into every test. Instead I add an optional `popup` parameter, defaulting to null, which gets parented under the ui root and activated before `SceneUIManager` is added. It is placed there probably so the manager's own setup picks it up, which I still need to confirm. Existing callers pass nothing and keep their current behaviour.

The test builds a `PopupRest` by hand. It has a `UIFloatSlider` backed by a real `UISlider`, plus rest and cancel buttons, all set through the private fields `m_pSlider`, `m_pBtnRest` and `m_pBtnCancel`. It then spawns a player and a `RestingPlace` one unit in front of them, spawned from entity data 805001. After a frame, `SceneUIHandler.instance.ProcessUseEntity(bed, false)` should return true and open the popup. I rely on the slider's default of six hours rather than setting it. That default lives in the popup or slider code, so I should check it before trusting it in the assertion comment.

Clicking rest should close the popup and set `SceneManager.instance.isResting`. I then run frames until resting ends, capped at 1000 so a hang fails instead of looping forever. After that I assert three things: `isResting` is false, `logicTimeScale` is back to exactly 1, and the change in `logicTime` falls between 250 and 350. The band is wide on purpose. Rest runs for a few real seconds at an accelerated pace, and frame timing in the host can shift the exact total. The band still rules out "no time passed", and the scale check rules out "time scale never reset". Finally I check that `m_log` is empty, so a warning or error raised during resting fails the test with its text shown.

Some of the other changes land outside this file. Wherever the rest flow, the popup or the resting place breaks when run headless, it will need fixing there. The test is the part that pins down the whole chain end to end: opening the popup, confirming, entering and leaving the resting state, and the effect on logic time.